When a good whose price changed is pushed to the WooCommerce shop during sync, the customer price ends up in the shop's read-only computed `price` field rather than `regular_price`. The list price never reaches the shop, so shoppers see wrong prices. The customer price needs to land as the product's regular price.

In the loop over `wMatterToUpload` rows with `xMatterStatus == -1`, I call `wc.Product.UpdateWithNull` with a `Product` built from `xMatterName`, `xSellPrice1` as `sale_price`, `xCustomerPrice` as `price`, `xRemain` as stock and an empty image list. In WooCommerce, `price` is the effective price that the shop works out from regular and sale prices, so setting it probably does nothing useful. `regular_price` is the field that holds the list price. I am mapping `xCustomerPrice` to `regular_price` and leaving the sale price as it is. I am not going to send both fields, because `price` should stay something the shop derives.

The test should check that after sync a product has `sale_price`, `regular_price` and the derived `price` equal to the sale price. For the honey good that is 5000, 5500 and 5000. It should also run a second sync to confirm the uploaded good is read back and linked in `wMatter` with the matching prices. The upload path for new products probably also needs a look for the same wrong mapping.